Across the client there are explicit casts at call sites that do nothing, such as `(int)territoryInfo.Id` passed to `GetTerriModeState`. They add noise and can hide real type mismatches. Remove these casts so the calls read cleanly and keep exactly the same behavior.

In TerriMyInfoView, the page-selection logic fetches the territory info. If that info is present, it calls `GetTerriModeState((int)territoryInfo.Id)`. Otherwise it falls back to `EnumTerriModeState.KaiHuang`. The cast to int is probably redundant. The same pattern shows up in other places that take `curTerriInfo.Id` or `item.TerritoryId` and pass it to `GetTerriModeState`, `GetTerriStrategyInfo` or `UpdateTerriStrategyInfo`. That suggests the Id fields and the method parameters already share a type. I still need to check the declared type of `TerritoryInfo.Id` against the parameter of `GetTerriModeState`. If Id turns out to be wider or unsigned, dropping the cast could change which overload is picked, or stop the code from compiling.

I'm choosing to delete the cast rather than change the method signature, because the signature already accepts the value. The null check and the `KaiHuang` fallback stay untouched. The declaration-page condition stays as it is too. A build is the main check. A behavioral test should confirm that page 0 is still selected when there is no server info, and that the Battle state still maps to TerriTory_43.